In the team edit panel, the confirm button becomes clickable as soon as three team entries exist and the last slot holds a Pokémon, even if an earlier slot is still empty. It should only enable when every slot has a Pokémon selected, so incomplete teams can't be confirmed.

Right now the handler loops over SelectTeamGOArray and, on every pass, assigns MakeSureBtn.interactable from scratch. The value is CurSelectTeamInfos.Count >= 3 combined with that one item's HasPockmonSelected. Since each iteration overwrites the previous one, only the final slot decides the button state. Every earlier empty slot is ignored. The existing comment already admits this.

I'll compute the count check once before the loop into a local canConfirm. Then I'll AND each slot's HasPockmonSelected into it and assign the button a single time after the loop. I could break early on the first false, but the accumulate-then-assign form is clearer and the array is tiny. With an empty SelectTeamGOArray the result falls back to the count check alone, which is probably fine. A test should put Pokémon in every slot except the first and confirm the button stays disabled. It should also confirm the button enables with all slots filled and three or more infos, and stays disabled with fewer than three infos.